The snapshot view control is hard to read and maintain because many locals have placeholder names such as `num`, `num2`, `flag` and `flag2`. The comments already try to make up for it, with phrases like "the first flag records a plugin change". These names appear in the window message handler, the VCA configuration path, live video setup and caching, video button state, the resolution-change handler, and width fitting. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must not change at all.

The control stores meaningful values in locals with generic names. In the message handler, `num` holds the LParam, which is split into a low word and a high word for `selectionChanged`. In the VCA configuration path, `flag` starts as "the plugin ID differs from the configured one" and ends as "issue `ReloadPlugin`". `flag2` means "connected with an unchanged plugin, so refresh the config or display only". In the live video setup, `flag` records whether `LiveVideoCache` returned a cached instance. The button-state method computes whether the dialog is borderless, which means full screen. The resize handler keeps the button height, and the resolution handler compares two aspect ratios. `FitVideoSize` builds up an available width step by step in `num`, and sums spanned column widths in `num2`.

None of this is wrong, but a reader has to follow each variable back to where it is assigned. Several comments exist only to explain what a flag means. That is the whole need, so this is a rename only, with no logic edits.

For names, I take each variable's role at the point where it decides something. In the configuration path I call the first flag `reloadPlugin`, not something like `pluginChanged`. It starts as "the plugin changed", but in the Connected case and in the transitional or error states it is reassigned to `!pluginSet`. In the end it only gates `ReloadPlugin(forceDownload: false)`. A name that describes the change would be wrong after that reassignment. The other flag becomes `refreshConfig`, because its branch checks `SupportVcaConfig` and refreshes without reloading. The cache flag becomes `reusedFromCache`. It is set true on a hit and set false again when a new `SnapshotView` is created, and it later forces `m_lastSize` to be cleared before a second fit. The borderless-dialog check becomes `fullScreen`, which matches the first parameter of `SetVideoState`. I leave `docked` alone, since the existing comment already notes that it is inverted. In the message handler, `lParam` is honest about what it holds. In the resize handler, `buttonHeight` pairs with `lastButtonHeight`. In the resolution handler, I use `videoAspectRatio` and `lastAspectRatio` for the two ratios rounded to two places. In `FitVideoSize`, `availableWidth` fits all its stages: parent width or `m_maxwidth`, the 65535 replacement with the tab page width, the table column sum, the tab-width cap, and the padding and margin subtraction. The column sum becomes `spannedWidth`.

I also reword the two comments that describe flags by position, so they name the variables instead. Otherwise they would point at a "first flag" that no longer exists.

Edge cases are about keeping behaviour the same. Each rename must cover every assignment and read within the method. That includes the reassignments inside the switch and the `reusedFromCache = false` on the new-view branch, where a missed occurrence would no longer compile, since no other local of that name exists in the method. None of the new names may shadow a field or property in scope. Expressions stay exactly as they are: the `& 0xFFFF` and `>> 16` split, the 0.9 tab-height check, and the equality of rounded ratios. Fields and public members are untouched, so nothing outside the file needs updating.

Since behaviour must be identical, the existing tests are the check. If a test is added, it should pin down the reload decision in the configuration path. It should cover a connected session with a changed plugin where `SetPluginID` succeeded, which gives no reload, and one where it did not, which gives a reload. It should also cover a connected session with an unchanged plugin, which gives a refresh without a reload.